The application list test that simulates two quick refresh clicks does not reliably perform the second click. Whether the second refresh runs depends on what the first call returns, so the overlapping-load scenario may never happen and the test can pass without checking anything. Both clicks should always happen.

The test fires the refresh handler inside OnUi with a null-coalescing expression: the second refresh.Invoke only runs when the first returns null. For a void handler reflection returns null, so the second call happens today. But if the handler returns anything non-null, such as a Task from an async Task method, the second call is silently skipped. The test would then only exercise one load, and the polling plus the one-second sleep would still see the first process listed. The comment says the second click should arrive while the first load is still waiting on an xterm's icon, so the test should not rely on that return value.

I will turn the lambda into a block body that calls refresh.Invoke twice in a row and returns the result of the second call, which OnUi probably needs. This keeps both calls on the dispatcher in one callback, so they still overlap as intended. The waiting and assertions that follow stay as they are.